Uploaded files are saved under a name built from the current millisecond plus the client-supplied file name. Two uploads can collide and overwrite each other, and the name is used as given. Each upload should get a unique, plain file name, and script or config extensions should not land in the Upload folder as-is.

Right now the handler formats DateTime.Now.Millisecond together with e.UploadedFile.FileName and maps that under ~/Upload/. The millisecond value only ranges from 0 to 999, so two uploads of the same name can easily get the same stored name, and the later SaveAs replaces the earlier file. The client name is also used unchanged, so any directory part some browsers send goes straight into the path. I'll prefix with Guid.NewGuid().ToString("N") instead, because it gives a unique name without needing a lock or an existence check. I'll wrap the client name in Path.GetFileName so only the final segment is kept.

The Upload folder sits inside the web application, so a stored name ending in .aspx, .config, .ashx or a similar ASP.NET-handled extension would be treated by the server as that file type. I'll compare the lower-cased extension against a fixed list and append ".upload" when it matches. That way the file is still kept and nothing else needs renaming. The variable keeps its old name, millisecond, because fullPath and the rest of the method already use it. The later code that reads the saved file probably still needs a look. Tests should cover two uploads of the same name yielding distinct paths, a name with directory segments being reduced to its last part, and ".ASPX" in any case getting the suffix while ordinary extensions stay unchanged.